When JSON is rendered as HTML, object property labels and the names shown before object entries in arrays are written out raw. A key containing characters such as <, > or & breaks the generated markup or shows up wrong. These labels should display literally.

Right now, renderObjectChild writes the property label straight to the HtmlTextWriter with html.Write(label). The array path does the same thing for object members: it takes the name from GetNameForArrayMember and passes it through the format string "{0} ". Both values come from the JSON data itself, so any markup characters they contain go into the output as markup. A key like "a<b" can open a stray tag.

I'll encode at the two places where text is written. In renderObjectChild, WriteEncodedText fits directly. For the array name, I want to keep the single formatted write with its trailing space, so I'll run the name through HttpUtility.HtmlEncode, which needs a System.Web import. The separators and parentheses are literal text, so they stay as they are. Whether renderer.Render encodes scalar values probably also deserves a look. A test should render an object whose key is something like "x<y&z", plus an array of such objects, and check that the output has x&lt;y&amp;z and no raw angle bracket.